Ranged enemies standing inside the ambush room never manage to hurt the player, apparently because their fireballs die on the room's trigger volume. The level's trigger areas, including the ambush room and the exit, should let enemy projectiles pass through, so that ranged attacks land and the player takes damage as intended.

The scene builder gives gameplay objects fixed layers: PlayerLayer, EnemyLayer, EnemyProjectileLayer, SpellLayer and ProbeLayer. The "Trigger"-tagged volumes, which are the ambush room's large BoxCollider and the exit Box, keep the default layer. The projectile probably reacts to any collider it touches. A fireball spawned inside the ambush volume would then hit the trigger at once and never reach the player. I could make the projectile script skip "Trigger"-tagged colliders. The setup code already relies on layer rules, though: FloorEnemies calls Physics.IgnoreLayerCollision for enemies against enemy projectiles. So I'll add a TriggerLayer constant (13) next to the others, put both the exit and the ambush room on it, and ignore TriggerLayer against EnemyProjectileLayer in FloorEnemies.

This leaves the triggers working for the player. I still need to check that layer 13 isn't used anywhere else. The test should keep only ranged enemies inside the ambush area, wait a few seconds, and then confirm that "Player took 10 damage." is logged and that the health bar's fillAmount drops below 1.